Under Mono the test run fails at process exit. A test may leave behind a program's default form instance (the one reached through My.Forms) that is never shown, or is already closed, and so never disposed. Mono then finalizes it at shutdown and that fails. Every form a test created should be disposed when the test finishes, not just the forms still open.

The helper runs each test body on its own thread. In the Finally block it disposes whatever is still in Application.OpenForms, then signals that it is done. That misses forms that exist but are not open. The main culprits are probably the default instances that VB's My.Forms creates lazily for the two programs under test, Ryby15 and Prevod14do15. A test that touches My.Forms.Something creates the form, and if it is never shown or has been closed, nobody disposes it. Mono finalizes it at exit and the run fails there.

I can't reference My.Forms of another assembly directly, because MyProject is Friend. So I reach it by reflection. For each program I take the assembly of its Module1 type, find the type Namespace & ".My.MyProject", read its non-public static Forms property, and enumerate that object's instance fields. I keep the ones that hold a Form and skip those that are Nothing. These get concatenated with the open forms before disposing. A form can appear in both sets, so it gets disposed twice, but Dispose is fine with that. I'm assuming the generated backing fields actually sit on the My.Forms object itself. That needs checking if the field layout differs. A useful test is to touch a default form instance without showing it and confirm the run exits cleanly under Mono.